Split framing members are awkward to work with from the updaters. Reading a member's stored split info for one end means going through the settings store by key. Re-working a split piece means throwing away its placed instance, tag and saved settings. There is also no simple way to ask whether a given element UID belongs to a member or to one of its split pieces. I want these three operations available directly on the framing beam, so the new opening and header updaters can rely on them.

FramingBeam currently exposes only yes/no checks such as HasTJoinSimpleStartSplitInfo, built on HasSetting. Getting the actual StudsSplitsPlateInfo for an end means each caller picks one of four keys, the plain or gap-in-layer key for the start or end, and calls GetSetting itself. I'll add GetSplitInfo(atStart, gapInLayer), which picks the key and returns the info, or null when that end has none. GetSetting probably leaves the out value at its default when the key is missing, so that should come back null. I still need to confirm that. A test should cover all four key combinations and the missing-key case.

For re-working a split piece, replacing the FramingBeam would lose its instance UID, tag and saved settings. UpdateFrom(other) copies over only LocationCurve, JoinstoOnStart, JoinstoOnEnd and AdditionalSettings, and it ignores a null argument. One concern: AdditionalSettings is where the split info lives. If it also holds saved user settings, copying it wholesale replaces those too. I need to check what that object actually contains before relying on this. IsBeamPresent(uid) returns true when the uid matches the member's own UID or any entry in SplittedBeams. It returns false for a null or empty uid and tolerates a null list or null entries. Tests should pin the null/empty uid case, a match on a split child, and a null SplittedBeams. The call sites in the updaters still need checking.